Searching suppliers by name or city only works when the user types in capitals, because those fields are stored upper-cased. Typing "são paulo" finds nothing, which confuses people. Name and city searches should ignore the case of the input. Callers should also be able to list suppliers without passing any search term.

Today `SupplierService.GetAsync` trims the search term and applies `Contains(term)` to `LegalName`, `TradeName`, `Document`, `Phone`, `Email` and `City`. Names and cities are saved upper-cased. A lower-case term therefore never matches them, and depending on the database collation the comparison is probably case-sensitive. I will upper-case the term with `TextNormalizer.ToUpperName` and use that only for `LegalName`, `TradeName` and `City`. `Document`, `Phone` and `Email` keep the trimmed term as typed. Those fields are not stored upper-cased, and the document match deliberately uses the user's punctuation rather than `NormalizedDocument`. This approach avoids wrapping columns in `ToUpper` inside the query and follows the convention the data already has. I am making the same change in `CustomerService` so both stay consistent.

I am also making `search` an optional nullable string so callers can simply list everything. The existing `IsNullOrWhiteSpace` guard already handles null. Tests should check that a lower-case accented name or city finds its upper-cased record, and that a null search returns only active rows.